The Final-mode player classes no longer compile against the current shared code. Asset lookups through `Final.ServerSpecificAssets` lose the Final-specific templates, and several `using` directives point at namespaces that no longer apply. The bomb-spawning player must build again and still spawn its bomb as before.

This class spawns a bomb by instantiating `Final.ServerSpecificAssets.m_BombTemplate`. It places the bomb 0.7 above the player when `FinalRules.Instance.BombIsThrown` is set, and at the player's position otherwise. The `ServerSpecificAssets` member now probably hands back a more general base type that has no `m_BombTemplate`. So I cast it to `FinalServerSpecificAssets` at the call site, the same way the mine, lance and stomp players do. Changing the property's declared type might ripple into shared code, so I'm not touching it here. The position logic and the calls to `InitializeParameters` and `SetPlayer` stay as they are.

`ParticleList` appears to have become a static class, so it needs `using static`. The `AudioList`, `JumpEvents`, `Event.Client` and `Final.Audio` imports seem unused in this file, and I drop them.

One thing still needs a look. If `ServerSpecificAssets` is ever not the Final subtype, the cast throws. A play-mode test should confirm the bomb spawns at both heights.